The string-formatting helpers on `Context` are spelled "GetFormatedText", with one "t". The typo appears at every call site across the app and makes the helpers harder to find. Rename all of them to the correct spelling, keep behaviour exactly the same, and leave no misspelled references anywhere.

There are three overloads of the misspelled helper. One takes a resource id plus params args and returns the raw string when no args are given. Another takes an int count and simply forwards count twice. The third takes a count plus args; it picks a quantity string for "plurals" resources, otherwise a plain string, and then splits the result on '|'. Because they are overloads, I rename all three together, so the signatures and overload resolution stay the same. I also update the internal forwarding call in the count-only overload, or it would stop compiling.

The call sites use both extension syntax (this.GetFormatedText) and the static form through UXSupport, which is probably the class that holds these helpers. I rename every caller rather than keep an obsolete alias. All callers live in the app, so an alias would only keep the typo around. Other files still need a search for leftover references. The build succeeding with no remaining "GetFormatedText" is the real check. A test could confirm that the plural and '|' split output is unchanged.